Two room-generation routines use local variable names that describe something else. In the antiserum tutorial room, the cell where the Antiserum item is placed is held in a variable called `brains`. In the wax-figure room, the spawn-list argument is derived from the level depth, yet it is called `maxTire` and its comment talks about tiers. Anyone reading or changing these rooms is misled about what they place and how deep the figures come from. The names and comments should say what the values actually are. Generated rooms must behave exactly as they do now.

The tutorial-style room first works out which wall the entrance door sits on, using four branches for left, right, top and bottom. In each case it puts a sign point one cell inside the door and a second point two cells inside. It also places a single-cell line of mobs, mirrored across the room centre. The second point is only ever used to create the "Antiserum" item through `createItemInCell`. The comment already says "the antiserum two cells in", but the variable is named `brains`. That is the whole problem in this routine: the name claims the room drops something it does not.

The wax-figure routine computes `level.depth() + 3` and clamps it to the range 0 to `Design.TotalLevel - 1`. It then passes the result as the first argument to `Design.getMobSpawnList`, together with a coin-flip camp. The value is a depth, offset and capped, not a tier. Yet it is named `maxTire`, and the comment says "three tiers deeper … depth 2 gives tier 5". Elsewhere `Design.CurrentTire()` is a separate concept, so mixing the two words here is confusing. I'll name the variable `spawnDepth` and reword the comment to say the figures use the spawn list three levels deeper, capped at `TotalLevel - 1`, so depth 2 uses depth 5. What `getMobSpawnList` calls its first parameter probably deserves a look, so the wording matches it. Even so, "depth" is accurate for how the value is built.

I considered leaving the names alone and only fixing the comments. The comments, however, are already closer to the truth than the identifiers, and the identifiers are what show up at the call sites. I also considered a broader cleanup of the room, such as folding the four door branches into a direction vector. That would change structure and risk changing placement, and nobody is asking for it. A pure rename keeps the change easy to review.

The same kind of misnaming shows up in sibling rooms, and it makes sense to fix them together:
- `chestIndex` actually holds `Design.CurrentTire()` and becomes `tire`.
- `fraction` is a `Camp` and becomes `camp`.
- `mjPos` is where the Commando goes and becomes `commandoPos`.
- `manPos` is the real chest's position and becomes `realChestPos`, including the Japanese comment that mentions it.
- `chestCount` and `fakeChestCount` count corpses and become `corpseCount` and `fakeCorpseCount`.

In each case I only rename the identifier and its uses in place. The arithmetic stays as it is: the clamp bounds, the `tire - 2` offset, the `tire == 5` check and the random weights.

The main risk is missing a use, and since every renamed variable is a local the compiler catches that. I also need to make sure the new local names do not shadow any fields in these room classes. In the wax-figure room the clamp must still apply to the renamed variable and not to a stale one. Everything the four door branches assign, including `sign` and `line`, keeps its values.

Behaviour should be identical, so a test can pin placement down directly. For each of the four entrance walls it should check that the Antiserum item lands exactly two cells inside the door and the sign position one cell inside. For the wax-figure room, a test with fixed random seeds across a few depths, including one high enough to hit the `TotalLevel - 1` cap, should produce the same figures as before. The other rooms can be checked the same way with fixed seeds.